Tapping the season reward button in the My Rank pop-up breaks. The pop-up should instead show the season rewards and stay open, with its close button still working. A player can reach My Rank from the ranking screen, so this path should work without errors.

Right now the blank PopMyRank built by EngineHost.RegisterBlank gets its tab buttons, per-tab reward icons, bottom bars and alerts, and its week, season and daily reward buttons. It never gets its `grid`, the scrolling reward list. The season reward path probably fills that list and hides its containing view, so with `grid` unset it likely hits a null and the pop-up can't show its rewards.

The fix is to give the blank pop-up a child view object with the grid inside it, as a list of ExtendScrollRankingReward. I'll use the existing Objects and List helpers instead of hand-wiring the list. The grid has to live under its own "view" and not directly on the pop-up, because the season reward hides that view and shouldn't hide the tabs or buttons with it. I'll also update the comment above the registration.

The start test should go lobby → rank → MainUIIdolStar btn0 → btnMyRank, waiting until the scene stops changing. Then it taps btnSeason, asserts that btnClose is still active so the pop-up stays open, closes it, and returns to the lobby.